The invoicing view model's property setters are hard to read. Every call that raises a change notification or sets a backing field wraps its lambda in an explicit cast to an expression of a function type, and some of those casts spell out long fully qualified type names. The same clutter appears across the other view model base classes. I want these call sites to read plainly, with each lambda passed straight through, and with behaviour unchanged: the same property names notified, the same dirty marking and the same set-only-on-change semantics. Less noise makes it easier to see when a lambda names the wrong property.

Right now each entity-backed setter in this invoicing view model follows one pattern. It writes the value to the matching field on Entity (CustomerCompanyId, CustomerCmpName, Errors, CustomerType, CustomerCoyId, HbsId), calls AddConditionalIsDirty, and then calls RaisePropertyChanged<string> with a lambda naming the property. The lambda is cast explicitly to System.Linq.Expressions.Expression<System.Func<string>>. The field-backed properties CoyId, ScheduleDayOfMonth and CompanyLookup call Set<T> with a similar cast. For CompanyLookup the type argument and the cast both name the global::-qualified CompanyLookupControlViewModel type, which makes the line very hard to read.

The casts add nothing. Each call already gives the type argument explicitly, as RaisePropertyChanged<string>, Set<int?> and so on. Once the generic type is fixed, the lambda probably converts implicitly to the expression-tree parameter, so the compiler builds the same expression either way. The casts are noise, and that noise hides the one part that matters here: whether the lambda names the property whose setter it sits in. A comment elsewhere in the codebase warns that a mismatch leaves bindings stale.

I could also drop the explicit type arguments and let inference work, or move to a CallerMemberName or nameof style of notification. Both go further than I want. Removing the type arguments depends on how the base class overloads resolve, which I have not checked for every T, and they cost almost nothing to keep. Changing the notification mechanism would change the API used across many view models. The narrowest edit is to remove only the cast and leave the type argument and the lambda as they are. It is purely syntactic and keeps overload selection pinned. The same edit applies to the sibling view model base files, including AddPropertyValidation's validator lambda and the redundant (string)null or (Nullable<T>)null casts in the conditional getters, where the other operand's type now drives the conditional's type.

There are a few edge cases to check. If any RaisePropertyChanged or Set overload takes a plain Func or a string, removing the cast could make the call ambiguous or bind to a different overload. Because the type argument stays explicit, I expect the expression overload to win, but I need to confirm that it compiles cleanly. The nullable types, int? for ScheduleDayOfMonth and Nullable<int>, Nullable<bool> and Nullable<decimal> in the other files, must keep the same T so the expression's return type does not change. The Set comment on CoyId stays accurate: Set still raises only on a real change, while the entity-backed setters still raise unconditionally.

Nothing else has to change in this file. The setter bodies, the dirty tracking and the backing fields stay as they are. The other view model base classes get the same cleanup so the style is consistent, and any further generated-looking files with this pattern probably need the same pass.

A test should confirm that each property still raises PropertyChanged with exactly its own name. For entity-backed properties it should do so even when the value is unchanged. For CoyId, ScheduleDayOfMonth and CompanyLookup it should do so only when the value differs. It should also check that setting an entity-backed property with an Entity present still updates the entity and marks the view model dirty. A build with warnings treated as errors would catch any overload ambiguity.